The host tests only check that the main menu comes up with Play enabled. Nothing checks what happens after Play is pressed. We need coverage showing that Play goes through the loading screen, with a tip and an interstitial, and ends in a running game. Otherwise the core path from menu to play can break without anyone noticing.

Right now the only host test stops at the main menu: it asserts the PlayButton's tk2dButton is enabled and that no exceptions occurred. I want a second test that taps Play and runs the engine for 8 seconds. It should assert that the log has a Text entry for LoadingScene/Background/TipBackground/DYK/Tip, the Chartboost interstitial at Default, and "Scene loaded: GameScene". It should also assert that both MainMenu and LoadingScene are gone, that the bull's TestBullMover has gameHasBegun set, that GameManager.Current.backID is 9, and that no exceptions were raised.

The game scene the harness builds is too bare for a run to start without errors. The road needs its tiling speeds and four positioned segments. The bull's effects need an actual renderer, so I'm adding a Build.Emitter helper that pairs the ParticleEmitter with a MeshRenderer. The scene also needs human, food, coin, pickup and hole pools, plus a ScoreFlash sprite. Checking for no exceptions is what catches anything still missing.